The AUD module offers nothing for printed reports today. Its ABLB, Stenger and tone-decay results cannot be placed in a print template, so reports lack them. The module should offer these results as printable elements: the ABLB graph and legend, the Stenger graph and the tone-decay table. A template filled from an AUD session should then show that session's data.

The AUD module's class exposes an Icon, sets IsAvailable to true and provides TryGetHardware through m_moduleController. It does not override PrintElements, so the printing view model has no AUD element types to place in a template. The print view models now exist in the Common.Print.ViewModels.Aud namespaces: PrintAblbViewModel, PrintAblbLegendViewModel, PrintStengerViewModel and PrintToneDecayTableViewModel. The module only has to list their types. I add an override of PrintElements that returns an array of those four types, plus using directives for System and the three Aud print namespaces. Declaring types keeps the module free of any rendering logic. PrintingViewModel creates the elements and fills them from the session.

A test should build the module with a mocked IModuleController and check that the ABLB legend type is among its PrintElements. It then creates a template from the types in the Ablb namespace and fills it with a REM session and an AUD session. The ABLB graph should get both ears' audiogram curves and the first balance curve, and the legend should show the same balance curve. Whether the Stenger and tone-decay elements fill correctly still needs its own check.